The Lightsail container public endpoint type only lets users set the container port. Users cannot say which container entry of the deployment the endpoint applies to, and they cannot supply health-check settings. Both are needed to describe a working public endpoint. They should be exposed as optional properties so existing code keeps compiling.

Right now `CfnContainer.IPublicEndpointProperty` declares one member, the optional `ContainerPort` (a `double?` whose default body returns `default`). The schema for a public endpoint also carries a container name and a health-check configuration, so the typed surface is incomplete. I'll add `ContainerName` as an optional string, and `HealthCheckConfig` as an optional `object`. I type it as `object` because its jsii type is a union of `IResolvable` and `CfnContainer.HealthCheckConfigProperty`, so callers can pass either a token or the struct.

I'll follow the pattern `ContainerPort` already uses: `JsiiOptional` plus a default interface body. That way existing implementers don't break. Marking either member required would break every current implementation. The jsii FQNs in the attributes must match the type names exactly. The proxy class under `JsiiTypeProxy` probably needs matching overrides that read the values through the jsii kernel, and that still needs a look. A test should check that an implementation setting only the port still compiles, reading both new members gives null, and that a supplied health-check struct or token round-trips.